The connection-state enum has grown several names for the same few states, such as ConnectedOnline, Established, Ready and EConnectionConnected. Each module compares against its own spelling, so code that should agree on "connected" can test different values. The modules should all use one consistent set of connection state names, so that connected and disconnected indications fire reliably everywhere.

In this module, activation subscribes to ConnectedDisconnectedChangedEvent and then reads the dataset's ConnectionState, cast through CommunicationInformationContainerBase. It compares that value with EConnectionState.ConnectedOnline. Because an already-online device raises no change event, the handler is called directly with ConnectedOnline. The handler then fires ConnectedIndication when the state equals ConnectedOnline. Other modules test Established, Ready, ConnectedClear or EConnectionConnected for the same idea. The enum is being reduced to one vocabulary, Connected, Disconnected, Connecting and Standby, so ConnectedOnline probably disappears and these comparisons need to move to Connected.

The behaviour here should not change. I only rename the state in the activation check, in the direct call and in the handler's comparison. Keeping an alias for the old name would let the inconsistency grow again, so every module switches over together. I still need to check the rest of this handler, its disconnected branch in particular, for any other old name. A test should activate the module while the state is already Connected and expect exactly one ConnectedIndication. It should also raise a Connected change event and expect the same indication.